The view models for Excel–PowerPoint links and range moving still depend on the WPF resource and view-helper code in PuCommon. That code is moving to ZaltaVan, so these view models need to use the ZaltaVan resource manager and helpers. The goal is that PuCommon no longer has to carry those WPF pieces. Icons such as the link, target and underline images must still load as they do today.

Right now the link-management view models (ManageExcelPptLinkViewModel, the Excel link and range selectors) and the move view model import PuCommon.Views.Resources and PuCommon.Views.Helpers. Some also import PuCommon.ViewModels.Common. They fetch every icon through ResourcesManagerWpf.GetImageSource with a file name like "target_43x42.png" or "show_underline_41x42.png". Since the shared WPF resource code now lives in ZaltaVan, each of these files has to point at ZaltaVan.Model.Resources and call ResourcesManager.GetImageSource with the same file names. The same goes for ZaltaVan.Views.Helpers and ZaltaVan.ViewModels.Common. ExcelLinkSelectorViewModel names its base class by full path, so it needs ZaltaVan.ViewModels.Common.MainViewModel.

I'm swapping the namespaces and class name directly rather than keeping a forwarding ResourcesManagerWpf shim in PuCommon. A shim would keep the old dependency alive. Where PuCommon.ViewModels is still imported, I'm adding ZaltaVan.ViewModels next to it. That could cause ambiguous type names, so I need to check the build. The image names must stay exactly the same, including the conditional underline images that depend on ShouldHideUnderline and HasTextLinks. Otherwise icons would come back blank. Files outside this set that use ResourcesManagerWpf still need a look. A test should check that each image property returns a non-null ImageSource, and that the underline image switches correctly when ShouldHideUnderline changes.